The semiparametric AFT model cannot produce Wald confidence intervals for its regression parameters. Asking for its Fisher information throws a NotImplementedException, so the Wald interval method fails for this model, even though estimation itself works. The model needs a usable information matrix so that the Wald method gives intervals for β with sensible coverage, roughly 95% at a 0.05 level. A simulated parametric AFT sample with a known β should give an interval that contains the truth, with a width that matches the estimate's actual spread.

The semiparametric AFT model's FisherMatrix only throws NotImplementedException. The nested likelihood function's Function(beta) builds a score vector, resOfDerivatives, by looping over the sample. It uses one branch when stresses vary over time and another for constant stress. Each complete observation adds its covariate minus gamma2 to the vector. The method then returns minus the square root of the score's sum of squares, so maximising it drives the score to zero. That means the estimate solves an estimating equation U(β) = 0, not a true maximum of a likelihood. A Fisher matrix from second derivatives of Function would not make sense here.

The right covariance for a Z-estimator is the sandwich A⁻¹VA⁻ᵀ. A is the Jacobian of U, and V is the sum of the outer products of the per-observation score terms. Its inverse, AᵀV⁻¹A, plays the role of the information, so I return that and the existing Wald machinery can invert it as usual. To get there I need the score vector itself, not only its norm. I will split the loop out into a Score(beta, terms) method and leave Function returning minus the norm of Score(beta, null), so estimation is unchanged. When a terms list is passed, each complete observation's term (stress X minus gamma2) is added to it, in both the time-varying and the constant-stress branches, at the same place where it is added to resOfDerivatives. Censored observations add no term.

FisherMatrix will cast LikelihoodFunction to the semiparametric function type and take the parameter vector from ParametersToVector. It evaluates Score once with a list to build V from the terms' outer products. It then fills A column by column using central differences. The score is a step function of β, because it depends on ranks of residuals. A tiny step would give zero or noise, so I set h = 1/√n from Sample.Size, about the scale of the estimate's spread. That is a pragmatic choice: it smooths over the jumps but stays local.

There are edge cases. If there are no complete observations, V is singular, and Inverted will fail or give nonsense. A degenerate A, where the score does not move within ±h, gives a zero information. I accept these for now. I also need System.Collections.Generic for the list.

The test should simulate a parametric AFT sample with gamma errors, β = 1, and covariates 0.5, 1 and 2, using 30 observations per group. It fits the semiparametric model and switches the confidence-interval setting to Wald, restoring it afterwards. It should assert that the interval covers 1 and that its half-width is within a plausible band around 1.96 times the empirical standard deviation. The generator must be reset first so the sample does not depend on earlier tests.